Spitter spit always deals the same fixed corrosive damage when it hits, no matter who fired it. Creatures that reuse this spit particle need to be able to hit harder or softer. The default hit must stay unchanged for existing spitters.

Right now SpitterSpitParticle applies a fixed DAMAGE of 4 through DamagedByDirectDamage on contact, with the CORROSIVE type. After that it adds a SPITTER_SPIT status effect lasting 3000 ms. The source passed to the damage call is walked up through Owner. Nothing lets whoever spawns the particle tune the hit, so a variant spitter would need its own particle class just to change one number.

I'm adding a per-instance multiplier, _damageScale, that defaults to 1. Callers that never set it keep dealing exactly 4. I'm keeping it as a plain public field rather than adding a constructor parameter, so that every existing constructor call site still compiles untouched. Only the direct damage is scaled. The status effect's duration and strength stay as they are.

Other files still need a look at call sites that should set the scale. A test should pin down two things:
- A default particle still deals 4 damage.
- A particle with a scale of, for example, 2 deals 8 and still applies the same status effect.